The layering commands in the assign window's configuration view (send to back and bring to front, for sites, links and zones) decide whether there is anything to reorder by checking side collections kept on the configuration control. They do not check what is actually drawn on the canvas. When those collections drift from the canvas, a command can quietly do nothing, or work on the wrong set of items. Bring-zone-to-front also compares zones against sites taken from that side list. I want every one of these commands to work purely from the elements on the canvas, so their behaviour matches what the user sees.

Right now each Executed handler starts with a guard on a field of configurationControl: siteControls for send-site-to-back, links for the two link commands, and zoneControls for the two zone commands. Each guard checks that the field is not null and that its Count is above 0. The handler bodies already mostly read from configurationControl.canvas.Children filtered with OfType. So the guard looks at one source and the work happens on another. commandBringZoneToFront_Executed is the one real mix inside a body. It still builds its sites list from siteControls, while its zones and links come from the canvas. Its doc comment even says so.

The cause is a leftover dual model. The control keeps parallel lists that are not guaranteed to match the canvas. Elements the lists do not cover can still be on the canvas, and the lists can hold controls that are no longer attached. Other windows in this area are already moving toward reading only from the canvas and matching by the domain objects (ConfigurationLink legs, sites) rather than by names or codes. So I am aligning this file the same way and not trying to keep the lists in sync. Syncing would add more state to keep right. Reading the canvas is the single source of truth, and the bodies already do it.

I will replace each guard with canvas.Children.OfType<T>().Any(). That also covers the null case, since Children is never null. In the zone-to-front handler, sites will come from canvas.Children.OfType<SiteControl>(). I will update both comments that describe where the data comes from. One edge case is that the new guards scan the canvas once more before the body scans it again. That cost is trivial at these sizes. The existing checks after the guard, such as the early return when the parameter is null, stay as they are. I should look for any other readers of siteControls, links or zoneControls in this project. If none remain, those fields can probably go later.

A test should put controls on the canvas while the side lists stay empty, and check that each command still reorders Z-indexes. It should also check that a zone brought to front ends above canvas sites that the side list does not hold. With nothing of the relevant type on the canvas, each command should leave every ZIndex unchanged.